Two problems with the installer's setup workflow. First, reconfiguring an existing PellaDex install copies the saved local repositories again. It even prompts about replacing clones that PellaDex already holds. Repositories should only be copied when PellaDex is first installed. Second, uninstalling with Docker installed but not running reports the container step as done even though nothing was removed. It should fail clearly. Where Docker is missing entirely, uninstall should still go through.

Today the install path copies repositories whenever config.LocalReposToCopy has entries. The request kind is never checked, so an InstallKind.Reconfigure run calls _repos.CopyAsync with confirmReplace, which can ask the user about existing clones. The fix is to check for Reconfigure first and report SetupStep.CopyRepositories as Skipped, with a message saying repositories are not copied again when reconfiguring. Clearing the list in the saved config would be the wrong fix, because the setting is still meaningful. The wizard test should reconfigure an install whose config lists a real git repo and assert that the UI was never asked anything.

For uninstall, the PellaDexContainers step calls _containers.UninstallAsync(true, false, ct) straight away. When the Docker daemon is down, a failed lookup probably looks the same as "no container", so the step succeeds silently. I'll probe first with _docker.ContainerNamesAsync, which I expect to throw when the daemon isn't reachable. UninstallStepAsync then reports the step as Failed. I'll only probe when _docker.IsInstalled is true, so a machine without Docker still uninstalls cleanly. The test should quit Docker Desktop and expect a SetupException, with the last step being PellaDexContainers Failed and the config file still on disk. It should then set PATH to the test root so Docker is missing and check that uninstall passes.